The dosing tests build their starting state by writing directly into internal settings: they fill the customer profile array by hand, set the zip code and a customer number field, and force the printing flag on before opening the water-balance window. A real user never reaches that state, so the tests can pass while the actual customer-entry path is broken. The print test also carries its own timer loop to dismiss dialogs, and the plan assertions trim cell text, which hides padding problems. The tests should set up state the way a user does and check exact output.

Today OpenWaterBalance calls TestHost.FreshStart, opens the MDI, and then assembles a customer by hand. It assigns PoolSettings.CustomerProfiles a two-element array whose second entry is number 1, named "Pool", balance 50, family usage, PVC liner and chlorine. It sets ActiveCustomer.ZipCode, pushes 1 into MainForm.SecondNumericUpDown2, sets PoolSettings.IsPrinting to True and clicks SecondButton on the MDI. None of that passes through the customer window, so the save path, the combo-to-enum mapping and whatever the MDI reads when it opens the water balance are never exercised. The IsPrinting assignment is especially suspect. It looks like it was needed only to get past some gate, and it may change behaviour later in the plan or print tests.

I want the fixture to save customer 1 through the customer window instead, using TestHost.SaveCustomerWithPool with a volume of "50" and a callback that picks index 0 in FirstComboBox, SecondComboBox and SeventhComboBox. My reading is that those are usage, surface and sanitizer, giving family, liner and chlorine, which matches the old profile. I should check the combo order before relying on that, because a wrong index would still produce a valid customer and only change the doses, and the failure would surface far from its cause. After saving, I click SecondButton on My.Forms.MainForm3 rather than a locally held MDI reference, since the save helper probably owns the MDI instance. The catalog and dose counters are still seeded directly; the summary already says those stand as the product editor stores them, so that part can stay.

ManualPlan gets an optional font size, defaulting to 10, which it writes to PoolSettings.CurrentOptions.CategorySize before entering values. The main dosing test asks for 16. The assertions on T1313, T1302 and T1327 stop calling Trim and compare the cell text exactly. The point is to pin the actual strings the plan writes, not a cleaned-up version, at a size where any width-based padding would show. I also fold the T1302 usage and storage checks into one array comparison, as the T1327 one already is. If the exact comparison fails at 16, that is a real formatting defect in the plan and not something the test should hide. The acid row already compared without trimming and stays as it is.

The print test currently builds a 200 ms Timer that searches the open forms for the last visible modal dialog. It presses ApplyButton when the dialog is a PrintOptionsDialog6 and AcceptButton otherwise, then restarts itself. That works, but it never confirms how many dialogs appeared, and an extra or missing dialog would go unnoticed. I replace it with TestHost.Answering, given an empty answer set and the ButtonFourth click. I assert that it answered exactly 2 dialogs, the options dialog and the printer dialog, as the comment describes. This relies on Answering accepting each dialog by default when no specific answer is given. I need to confirm that, and that it handles the options dialog's Apply button the way the old timer did.

For edge cases, the printer-name assertion against CurrentOptions.Comparison and the deadline wait for the PDF folder stay unchanged. They now run without IsPrinting forced on. If printing depended on that flag, the test will show it, and the fix should go into the product rather than back into the fixture. Other tests that call OpenWaterBalance or ManualPlan pick up the new setup too, so I have to check that none of them depended on the zip code or the hand-set numeric field.

The tests should then cover several things: a customer saved through the window reaches the water balance with the right pool; the plan cells match their exact text at font size 16; and printing asks exactly two questions.